The shell context menu code is hard to read and easy to get wrong. In both ShowForItems-style and background paths, a local named as if it held a PIDL actually holds a folder interface pointer, which is freed differently from the real PIDLs beside it. The command-id conversion hardcodes 1 instead of following the menu's first-id constant, and the file keeps an old uppercase alias for Guid. I want the names and arithmetic to say what they mean, with the menus behaving exactly as they do now, so later edits don't mix up which cleanup goes with which pointer.

Right now both menu paths keep a local called folderPidl. In the item path it gets the shf pointer handed back for the first parsed path's parent, and in the background path it is the out parameter of SHBindToObject asked for IID_IShellFolder. Either way it is an IShellFolder interface pointer. It goes to Marshal.GetObjectForIUnknown and in the finally block it is freed with Marshal.Release. The real PIDLs sit right beside it: the abs list and absPidl, both freed with Native.ILFree. So the name promises one kind of memory and the cleanup handles another.

That mismatch is the main risk. The finally blocks free two kinds of handle by two different calls. Someone who trusts the name could easily "fix" the cleanup to ILFree, or pass the variable where a PIDL is expected. I'll rename it to folderPtr in both methods, covering the declaration, the assignment, the zero checks, the GetObjectForIUnknown call and the Release. Then the name matches the Release next to it, and "Pidl" only appears on things that ILFree handles. It stays a raw IntPtr. Wrapping it in a typed COM reference would change the ownership story, which the comments spell out carefully: the first parent is kept, the others are released at once, and Run takes over cmPtr. I don't want to touch that.

The second point is the command-id conversion in the popup handling. After the cmd <= 0 early return, the code does (uint)(cmd - 1), and the comment talks about an offset from CMD_FIRST. The hardcoded 1 only matches by coincidence with the constant whose doc comment says ids start at 1. If that constant ever moves, the offset handed on for the verb lookup and invoke quietly goes wrong. Writing it as (uint)cmd - CMD_FIRST ties the arithmetic to the constant the comment already names. CMD_FIRST is probably a uint constant, given its role and this expression; I should check its type and value. If its value is 1, as the doc comment suggests, results are unchanged: 5 still becomes 4. I cast cmd before subtracting so the whole expression is unsigned. That is fine because the early return already guarantees cmd is at least 1. If CMD_FIRST were ever raised, a stray cmd below it would wrap, but ids below it shouldn't come back from a menu built starting at it.

The GUID alias is just noise. Nothing else in the file needs the uppercase name once the two static interface ids are declared as plain Guid. So the using alias goes and IID_IShellFolder and IID_IContextMenu use the normal type name. Their string values stay exactly as they are. They are still passed by ref to SHBindToObject and CreateViewObject, so they remain non-readonly statics.

Nothing outside this class should need to change: every touched name is a local, a private static or a using alias. I still need to confirm that no other part of the file refers to the GUID alias or to folderPidl beyond the places I'm changing.

For testing, the behaviour to pin down is identical menus. Right-clicking one or several items and right-clicking the background should still show the shell menu. Choosing an entry such as rename should still resolve the same verb, which means the first menu id maps to offset 0. Cancelling the popup should still do nothing. It's also worth checking that memory handling is unchanged. The background path with a folder that fails to parse or bind should return without releasing anything it never got.